The vertical marker, like the other marker types, cannot be created through the class-reference mechanism that its TRtMovable base supports. Code that holds only a marker "class", such as a loader rebuilding a chart or a designer listing marker kinds, cannot produce a TRtVerticalMarker with an owner. Each marker type needs its own class reference that creates the right type and links to TRtMovable's. Separately, reading a vertical marker's location back from XML must hand its axis reference and X value to the lookup and parsing routines as plain strings.

TRtMovable has a nested class-object type whose static singleton is the class reference for movable items. Its CreateInstance takes an owning Component. TRtVerticalMarker declares no class object of its own, so anything that walks class references by type probably only finds the movable one, which cannot construct a vertical marker. I'll add a nested class object that derives from TRtMovable's. Its constructor sets FInstanceTypeHandle to TRtVerticalMarker's type handle and FClassParent to the movable singleton, so parent-chain checks still work. CreateInstance returns a new TRtVerticalMarker(AOwner), and a `new` static singleton hides the inherited one. The nested type's name is unclear to anyone calling it, so I'll also add a small readably named subclass whose static Instance points at that singleton. I'm following the existing nested pattern rather than falling back to reflection-based activation, so the markers plug into the same machinery as their base. TRtHorizontalMarker, TRtCrossHair and TRtLabelWithArrowMarker get the same treatment in their own files.

In ReadFromInner, the "Location" node's GetAttribute result goes straight into GetComponentFromRef and DoubleFromStr. GetAttribute probably returns an object or variant rather than a string, so I'll wrap both calls in System.Convert.ToString. One edge case: if the attribute is absent and the value is null, ToString yields an empty string. How GetComponentFromRef and DoubleFromStr treat an empty string still needs a look.

Tests should check three things. CreateInstance on the vertical marker's class reference returns a TRtVerticalMarker owned by the given component. Its FClassParent is TRtMovable's singleton. A WriteToInner/ReadFromInner round trip keeps XAxis and X.